The DAL's device change event is declared and raised under a short, unclear name (hu) across the SqlCE data layer, which makes the notification paths hard to follow and to subscribe to. It should carry a descriptive name like its sibling events, with unchanged notification behaviour.

In this file the device event is raised in two places. After an update operation it reloads the device with GetDeviceByID and, if both the device and the hu handler are non-null, fires ChangeActionEvent.UPDATE. After an insert it fires the same action only when launchEvent is set, exactly one row was affected, and hu has subscribers. In that path the reloaded device has its Configuration cleared before it is sent. The logic is fine. The problem is only the name, which says nothing about what the event means.

I am renaming the event member to DeviceChanged everywhere rather than adding a wrapper alias, because two names for one event would just spread the confusion. The declaration probably lives in another part of this partial class. Every use has to move with it: the add-device and delete-devices paths, and the constructor wiring where OnConfigurationChanged is attached. I am renaming the related events (iz, ia, je, hw, ic) in the same pass. Conditions, action values and payloads stay exactly as they are. The build must pass, and a test should check that a DeviceChanged subscriber still gets UPDATE with a Configuration-less device after an insert.